The laser levels (Suicide, PushDeadBodies and Dangerous) give the player no way through without dying, so their no-death achievements (SURVIVED_REI_II, SURVIVED_DEAD_BODIES, SURVIVED_DANGEROUS) and the NoDeaths challenge can't be earned. Each of these levels should offer a real alternative: a box the player can push into the beam to block it, then walk under it. The beams must still cover the full height of the room, so nobody slips past by hugging the top wall. Pushed boxes must also stop cleanly at walls, and so must the player pushing them.

The example level builder places every laser emitter at y = 2.9, hanging from the top wall and firing down. Suicide has one beam, PushDeadBodies has two, Dangerous has a rotating one, and the final level also has one. None of these levels has anything except a body that can stand in a beam. So the only way across costs a death, and a survival achievement or the NoDeaths challenge can never be met. There is also a quieter risk. An emitter at 2.9 probably sits a little below the wall's inner face, which could leave a sliver along the top that the beam never reaches.

I'll move each emitter up to y = 3.1 so it starts inside the wall it hangs from, and note that on Laser. I'll do the same for the final level's emitter so every beam follows one rule. Then I'll give each laser level a pushable box at y = 2.6, just under the top wall and to the left of its beam. Suicide gets one box, PushDeadBodies gets one per beam, and Dangerous gets one near its sweeping beam. I'd rather use the existing pushable box than add a new kind of shield. Boxes already take part in physics with the player, and the beam presumably already stops at solid objects. Nudging beams or spawn points around to leave a safe gap would break the point of each level.

There are edge cases to watch. A box pushed too far has to stop at the wall, and the player pushing it has to stop too, not overlap or tunnel. That is the G2 case in level "1": push right for 150 frames and check where the box and the player end up. The beam's new origin must not open a gap at the top. G5 walks up to the top wall in level "3" and then right into the beam, and expects PlayerDeath.IsDead. In Dangerous the beam rotates, so the box alone may not be enough. The route there uses a clone to hold the lower switch while the player pushes the box, takes the upper switch and passes under.

The tests need ChallengeManager, so the test file needs a using for Assets.Scripts.Managers. Whether passing a level with no death actually fires the SURVIVED_* achievements and records ChallengeTypes.NoDeaths depends on other code. I still need to check that path rather than assume it.

G6 should pin down one scripted, frame-counted route per laser level and assert the matching achievement text in the harness output. For level "3" it should also assert that the NoDeaths challenge is recorded. These routes depend on exact box positions and beam coordinates, so a later layout change will break them loudly. That is what I want from a test guarding "each laser level is beatable with no death".